The payments report writer for the V33/V40 rows uses local names that say nothing about their purpose: rged, nermo, x1, results1, x12 and results12. Anyone reading it has to lean on the comments to work out which counter is the receipt number in column 2, which is the total row count in the log messages, and which values drive the retention and transfer padding. The wanted outcome is the same report, cell for cell and log line for log line, with these locals named for what they hold. The naming of the receipt counter should also match the sibling payments writer.

Right now the method starts row at 2 and column and index at 1. It keeps an integer rged that goes up each time relation.Comprobante.UUID differs from the previous UUID, and that value is written in the second column. A separate integer nermo holds this._body.ParametrosReportePagos.Count(). nermo shows up in the opening LoggerService.LogInfo message and in the "total: " progress log that fires when x is greater than 50. Further down, x1 and results1 count a row's PagoRetencionDR entries and the shortfall against countMaxDocumentoRelacionadoRetencion. x12 and results12 do the same job for PagoTrasladadoDR against countMaxDocumentoRelacionadoTraslado. The shortfall is the loop bound for writing the empty padding cells.

Nothing here is broken. The problem is readability. Every one of these names needs a comment before it makes sense, and two of them (x1 and x12) sit right next to loop counters and x and y, so it is easy to mix them up. The sibling writer has the same receipt counter, currently called ct_na, and I am renaming that one to noComprobante as well. Using noComprobante here too means a reader moving between the two files sees one concept under one name. It also matches the Spanish domain vocabulary the rest of the code already uses.

I am choosing a pure rename, not a restructure. The padding logic looks like it could become a helper or use Enumerable.Repeat. The countTotal assignment could merge into its declaration, and the unclear x and y counters look like candidates too. I am leaving all of that alone. The goal is identical output, and any restructuring makes that harder to check. Plain renames keep every comparison and increment as they are: the UUID change check, the subtraction of the row's count from the maximum, the xc < bound loops, and the x > 50 threshold. So the names I pick are countTotal for nermo, noComprobante for rged, countRetencionesDR and faltantesRetencionesDR for x1 and results1, and countTrasladosDR and faltantesTrasladosDR for x12 and results12.

Renames can still go wrong in a few ways. The new names must not collide with anything already in scope. Loop variables such as xc are declared in separate sibling blocks, so reusing names across those blocks is fine, but I should check that nothing else in the method already uses countTotal or noComprobante. The comments that mention the old names need updating too, or they will point at identifiers that no longer exist. That covers the comment explaining that the group number goes 1, 1, 1, 2, and the one explaining what x1 is for the padding. Both log messages have to use countTotal so the log text stays the same. The edge case where a row has more entries than the maximum gives a negative shortfall and writes no padding. That is unchanged, since only the names move.

Outside this method, the only other change is the matching ct_na rename in the sibling writer. I should still grep for any leftover uses of the old names, in case one sits in code I have not edited. The compiler will catch stragglers in this file.

For tests, the useful thing to lock down is that behaviour does not change. A small fixture would do it: one receipt with three related documents followed by a receipt with one. The test should assert that columns 1 and 2 read 1, 2, 3, 4 and 1, 1, 1, 2. It should also check that the alternating fills are blue then peach. A second fixture would set a maximum of 3 retentions and a row that has 1, and confirm the 10 empty padding cells, then do the same for transfers. Checking the starting log line against the expected total count would finish the picture.